The pipe-logging test reaches the router's pipe logger through reflection, looking the type up by its full name string and creating it through Activator. That is brittle: a rename or move only fails at run time. The test file also carries its own assembly-wide setting that turns off parallel test runs. I want the test to build the logger plainly, checked at compile time, and the file to stop carrying that setting.

Today NewPipesLogger fetches "DRASANEX.GameTalkRouter.NamedPipesLogger" from the assembly that holds ServerEventManager and creates it with Activator.CreateInstance(loggerType, true), because the type was treated as internal. The test then holds it only as IDisposable. If the type is renamed or moved, GetType returns null, or if its constructor changes, Activator.CreateInstance throws, and the test fails at run time with an unclear error instead of at build time. I can probably call new NamedPipesLogger() directly, since the test project already uses ServerEventManager from the same router assembly. Whether that compiles depends on the type being visible to the tests, either public or covered by InternalsVisibleTo, and I still need to confirm that. The router namespace also has to be imported, which seems likely given that ServerEventManager is used unqualified. I then drop the helper and declare the local as NamedPipesLogger. The finally block that disposes it should keep working unchanged.

The file also declares [assembly: CollectionBehavior(DisableTestParallelization = true)], with a comment that registry settings, the static ServerEventManager and the pipe names are shared across the process. I am removing it from this file. That is only correct if the same setting is declared elsewhere in the test assembly, where a second copy would probably clash at compile time. I need to check that. If this is the only declaration, the test classes will start running in parallel and fight over that shared state. The test itself stays the same: it sends a connection entry, a comment and a hidden message through ServerEventManager.LoggingSend, then waits for the viewer's misc, connections and traffic buffers to fill.